Widget handlers check the event type against many separate enums (E_COMBTN, WndEvent, E_BT, E_CMD and others), so the same press or hold is spelled differently in each window. Handlers should all test one shared set of command-type values, so that events are matched consistently.

In GVSelItemCateShip, the handler switches on _type. It matches a tap with (int)E_COMBTN.TOUCH. That tap swaps the ship face at the drop point and uses MgrInput.Inst.IsLongPress to hold back a drag. A hold is matched with (int)E_COMBTN.TOUCH_HOLD, and that case calls BeginCapture. Other windows compare the same kind of event against WndEvent.COLLECTION.TOUCH, E_BT.BUTTON, IW.CMD_LCLICK_U and so on. Because of that spread, a handler can quietly stop firing if its enum's value differs from what the sender posts.

I am moving every handler onto E_COMMAND_TYPE. The plain press becomes COMMAND, the hold becomes LONG_PRESS, and list selection elsewhere becomes LIST_SELECT. The case bodies stay as they are. The risk is in the numbers. The sender probably has to post these same values, and that still needs checking, because a mismatch would make COMMAND and LONG_PRESS swap or never fire. A test should tap and long-press the ship item. The tap should go to the face swap, and the long press should start the capture.